The hitch-diagnostic script patcher misbehaves in two ways. It tries to install patches even when no Harmony instance exists. Its method lookup also picks up inherited methods, so base-class methods get queued and patched under each derived type. It should patch only methods a type declares itself, and only when patching is actually set up.

The per-frame update in HitchScripts checks `ready`, and while that is false it calls InstallNext once per focused frame whose unscaled delta is under .050f. That call does not check whether `harmony` was ever created. If setup skipped creating it, InstallNext would run against null every healthy frame. The cheapest guard is to add `harmony != null` to the same condition, rather than guarding inside InstallNext. The method still returns early either way, so nothing else in the ready path changes.

Enumeration calls type.GetMethod with IgnoreCase, Instance, Public and NonPublic, but without DeclaredOnly. That lookup resolves inherited parameterless void methods too. The same base method then gets enqueued once per subclass, and the 512-entry cap on the queue fills with duplicates. Adding DeclaredOnly restricts the result to the scanned type's own methods. The existing abstract, void-return and missing-body filters still apply. A test should check that a derived type without its own override yields no pending entry, and that the update skips installation when harmony is null.